Removing an entry from any friend category other than the main friend list (recommendations, for example) currently deletes the matching entry from the friend list instead. A hidden recommended friend can also reappear in the recommendation list. Removal should affect only the category asked for.

RemoveFriendData takes an eType but always passes fcE_FRIEND_PART.FriendList to _RemoveFriendData. A call meant for some other list therefore removes ulRemoveNo from the real friend list and leaves the target list unchanged. The follow-up that clears _mapHasFriend is already gated on eType being FriendList. That gate is correct, so the fix is to forward eType, which makes the list removal follow the eType passed. RemoveRecommendFriend has a related problem. It returns early when strName is already in m_RemoveRecommendFriendList, and only after that check does it remove the name from RecommendFriendList. If the name was recorded earlier and then shows up in the recommendation list again, it is never taken out.

I want the removal from RecommendFriendList to run first, every time, and the duplicate check to guard only the Add to m_RemoveRecommendFriendList. That way the list stays clean and the remembered set still has no duplicates. A test should check two things. First, removing an id under a non-FriendList eType leaves both the friend list and _mapHasFriend intact. Second, removing an already-remembered name a second time still drops it from the recommendations and does not add a duplicate. Callers that relied on the old behaviour, where any eType hit the friend list, probably need a look.